Basket lines coming back from Salesforce drop two things. One is the subscription delivery schedule: whether a line is a one-time or a repeating delivery, and at what interval. The other is the loyalty rewards each line earned. Because of this the app cannot show a line's subscription or let the customer change it, and the order confirmation cannot show estimated rewards. Basket lines should carry both.

Today the basket line DTO maps fields such as ShipToLocationId and ShippingDate from their c_-prefixed custom attributes. It has no mapping for the line's delivery schedule or its rewards, so Newtonsoft silently discards c_subscriptionDeliverySchedule and c_reward. The modify-subscription dialog needs to read the schedule from a line and write an updated one back. The confirmation screen needs per-line reward points. I'll add a SubscriptionDeliverySchedule property and a Reward property, mapped by JsonProperty to those names. The reward is typed as a list of rule-id/ProductItemReward pairs, matching its "by rule id" description. I'll also add a JsonIgnore'd IsFutureDeliveryEnabled that is true whenever a schedule is present. That gives views one check instead of repeated null tests, and it stays out of the payload sent back.

The key edge case is a line with no schedule. It must deserialize to null and report IsFutureDeliveryEnabled as false. A test should change a line to a repeating delivery through the dialog and confirm the basket returns the schedule with FrequencyPeriod 90 and IsOneTime false. The schedule and reward types themselves are defined alongside this change.